The tracker collector does not start and run reliably. The shared queue between the thread that flushes per-thread events and the aggregator thread is written and read from two threads with no coordination. The aggregator is built before the per-instance aggregation data thread exists, so it gets nothing when it asks for it. During a flush, removing a stale thread entry acts on the wrong list position. These faults can lose or misattribute events, break aggregation at startup, or drop the wrong thread's buffer, so monitoring data cannot be trusted. Other components also need read access to the local tracker client.

In the flush loop the code enqueues each thread's event array and then calls `i.Next()` at once, before it decides whether to drop the entry. That drop happens only when `removeFromHead` is false, the invoke stack is empty and `info.unused` exceeds 90000. By that point the iterator has already moved, so `i.Remove()` probably takes out the neighbour rather than the stale entry. The stale `info` then gets `isInTheList = false` while it is still in the list. The iterator's `Remove` takes out the current entry and moves on to the next one. So the fix is to call `Remove` on the entry still being looked at, `continue` past the advance, and call `Next` only at the bottom of the loop when nothing was removed. I am keeping `Remove` and fixing the ordering. Rewriting the traversal with a separate cursor is a larger change.

`localEventsQueue` is a plain `Queue`. The flush thread enqueues to it, and the aggregator started on `aggThread` dequeues from it. A non-generic `Queue` is not thread-safe. The simplest fit is to wrap it with `Queue.Synchronized`. The aggregator already takes the queue through its constructor and `LocalEventQueue`, so no caller has to change. A lock around each use would also work, but it would have to be repeated at every site, including on the aggregator side.

The startup order is wrong too. `aggDataThread = new AggInstanceDataThread(agentId, true)` runs only after the `Aggregator` is built and its thread is started. The aggregator's constructor reads that object through `getAggDataThread()`, so it currently sees null. I am moving the creation ahead of the aggregator. Nothing else in that block seems to depend on the old order, but the configuration timer task started afterwards still needs a look. I am also adding a `LocalTrackerClient` accessor next to `LocalEventQueue`, for code outside this class that needs the client.

`Utils` under the protocol namespace is a class, not a namespace, so `using ...Protocol.Utils;` is wrong. It becomes `using static`, and every file that imports it the same way needs the same fix. Where a bare `Utils.` could also match the collector's own `Utils` namespace, the references should probably be written as `Protocol.Utils.` so they are not ambiguous. The aggregator expects arrays from the queue, since the flush enqueues `eventsArray`. Any other producer that enqueues an `ArrayList` should enqueue an `Event[]` instead.

For tests, I would build a thread list whose middle entry is stale (empty invoke stack, `unused` above 90000, `removeFromHead` false). After a flush, exactly that entry should be gone with `isInTheList` false. Its neighbours should stay listed, and each of them should still have enqueued its own array. A concurrent enqueue/dequeue stress test on the queue should show no lost or corrupted entries. A startup test should check that the aggregator's constructor receives a non-null aggregation data thread.